Nothing in the test suite checks the background clouds. With background clouds switched on, each cloud should take the current level's colour, with front clouds using the front cloud colour and back clouds the back one. Nothing guards this colouring, so a change to the cloud manager or the colour lookup could tint clouds wrongly and no test would notice. A test should pin the behaviour down.

The presentation tests already build small scene pieces by hand and step the game. The background cloud manager, though, depends on things only the scene and prefabs supply: the sky camera, the cloud layer, and cloud prefabs that carry BackgroundCloudBehaviour. Nothing in src sets BG_CLOUDS_ENABLED, so the test has to set it through VarManager. Then I create a layer object named NGUI_BACKGROUND_CLOUDS and a sky object named NGUI_BACKGROUND_SKY with a Camera. I load the four prefabs from RESOURCES_BACKGROUND_CLOUD_BASE plus 1 to 4 and add the behaviour to each, add the manager, and step once.

I would rather check real output than mock the colour lookup. After the step I expect 11 clouds under the layer. I still need to confirm that count against how the manager spawns clouds. For each cloud, I decide front or back by the sign of its local z: positive z means CLOUD_FRONT, otherwise CLOUD_BACK. I compare that against ColorManager.GetColorForLevel(0, …) and read the tk2dSprite colour. That check covers both which colour is picked and that the level-0 colour is the one applied.